The property-update handler in the PRIVITOR REST handlers uses throwaway variable names that make it harder to follow. In the per-object update loop, the result of promoting an external object or setting properties is called `abc`. The 1-based cursor that walks the batch update results is called `index2`, which sounds like a second plain loop index rather than a position in the batch results. Please give these variables names that say what they hold, and keep the explanatory comment consistent with the new name. Behaviour must stay exactly the same.

Right now the per-object loop has two branches. When the property value exists and its lookup ID is not -107, it calls `ExternalObjectOperations.PromoteObject`. Otherwise it calls `ObjectPropertyOperations.SetProperties`. Both branches store the result in a local called `abc` and pass its `VersionData` and `Properties` to `ExtendedObjectVersion.CreateAndFillMissingExtensionsFromServer`, which fills `objectVersions[index]`. The name `abc` carries no meaning. The value is the updated object version with its properties, so `updated` fits both branches and reads naturally at the point where it is used.

The second spot is harder to read. A counter starts at 1 because COM collections are 1-based, and it is compared against `updatedObjectVersionAndPropertiesOfObjects.Count`. It picks a candidate result from that collection and advances only when the candidate's `ObjVer.ID` matches the current `objectID`. If there is no match, the object falls through to a separate fetch. Calling this `index2` suggests a sibling of `index` from the earlier loop, when it is really a cursor into the batch results that moves independently of the `foreach` over `MultipleObjectInfo`. `batchIndex` says what it indexes. The comment above it names the variable explicitly, so I need to update that comment too, or it will point at something that no longer exists.

I considered other tidy-ups the code invites: merging the two branches, since they share the conversion call; hoisting `GetParameter("include", "")` out of the loop; rewriting the cursor logic with an enumerator. I'm leaving all of these alone. Each one risks changing evaluation order or behaviour, and the request is for a pure rename. The order assumption the comment describes (results come back in the same order as the parameters) stays exactly as it is. The `<=` bound against `Count` stays, and so do the 1-based start and the increment on match.

Each `updated` is declared inside its own if/else block, just like `abc` was, so the two declarations don't collide, and the new name doesn't appear to clash with anything else there. I should also check the lines of the handler outside these edited spots for any later use of `index2` or `abc` in the same method. A leftover reference would break the build, and the compiler will catch it.

No new test is strictly needed for a rename. The existing coverage is what matters: a batch where some objects are left out as unchanged should still map each returned result to the right object and fetch the skipped ones separately. Both the promote path (lookup ID other than -107) and the set-properties path should return the same extended object versions as before.